Curved line charts misbehave when some values are hidden or the chart is zoomed. A hidden value still bends the curve: the line runs up to where that value would sit, and its label is still drawn. Zooming into a range that does not start at the first value can fail to paint the curve at all. A hidden value should leave no trace on a curved line, meaning no bend, no segment and no label. A zoomed curved chart should paint its visible range like any other chart. Right now hiding data points gives a misleading picture.

The curve drawing code allocates Points with Self.VisibleCount entries, but only when that count is above zero. It then fills it with a loop from FirstValue to LastValue, writing Points[I] by value index. The comment even says it is indexed by value index, not by position. That is inconsistent in two ways. Once the range is zoomed, or widened by one value on each side, I can exceed the array length, so the write goes out of range and the zoomed curve never paints. And every value in the range gets a pixel, hidden or not, so BezierPolygonPoints fits the curve through hidden values too. The only thing that currently honours Visible is the Polyline call near the end of the segment loop. The label call right after it still fires for hidden values.

The fix I want is to make Points a compact list of the visible values' pixels, in order. I start from an empty array, skip any value whose Visible is false, and append the rest. The alternatives the code hints at are sizing the array by Values.Count, or keeping value indexing and subtracting FirstValue. Either one would stop the out-of-range writes, but the curve would still bend through hidden points, and that is the visible bug. With a compact array, the Bezier fit only ever sees points that are shown. The old VisibleCount guard then becomes unnecessary.

Everything that reads Points has to switch from value index to visible position. In the segment loop, PointIndex starts at 0 instead of FirstValue, and a hidden value is skipped at the top of the loop. That means it changes no pen colour, draws no segment and gets no label, so the Visible check around Polyline can go. The matching of curve points against Points[PointIndex] in the middle of that loop probably already advances PointIndex once per drawn value. I still need to confirm it lines up with the compact array, because the label uses Points[PointIndex - 1]. In the other branch, the per-point labels currently loop from Self.FirstIndex to LastIndex and read Points[I]. They have to walk FirstValue..LastValue with their own counter over visible values, and still label only values inside the unwidened range.

Edge cases come next. A widened neighbour may itself be hidden, and it simply drops out. If nothing in the range is visible, Points is an empty array rather than unassigned, so BezierPolygonPoints and the first branch need a look to confirm they tolerate zero points. A hidden value at either end of the range must not shift the labels of its neighbours onto wrong pixels.

A test should build a curved-interpolation line with per-point labels and one high hidden value in the middle. It should check three things: the curve is still drawn through the shown neighbours, no curve colour appears around the hidden value's position, and its label area stays blank. Then it should zoom to a range starting past the first value and check that the curve paints there.